When the settings control is created with an AppSettings object, it does not show that object: the list stays empty and the application path is not filled in. The control should show and edit exactly the settings it is given, and merely loading them should not count as a change. Reloading settings from a file while a value is being edited should also drop that pending edit, so the reloaded values stay as they are in the file.

Right now the constructor that takes an AppSettings calls SetUpOverlappedCtrls and then stops, so nothing is loaded. LoadSettings fills the label, the path box and the list, but it never assigns _appSettings, so edits made through the control may go to some other object than the one it shows. Setting textBox_AppPath.Text fires textBox_AppPath_TextChanged. That handler writes the path back without checking it and enables the save button, so a load looks like an edit. Its comment even says it runs before _appSettings is set. LoadSettingsFromFile clears and rebuilds the list, but it leaves the overlapped text box and browse button visible and keeps _prevParam. The next selection then probably commits the stale editor text against the reloaded data.

I'll have the constructor call LoadSettings, and have LoadSettings store the settings it shows in _appSettings. The path handler will act only when the text differs from _appSettings.AppPath, and then it sets AreSettingsChanged as well as enabling save. I prefer that to a suppress flag around the load: a no-op assignment is simply not a change. On reload I hide the editor and the browse button and null _prevParam. Tests should check that a control built from saved settings lists all the parameters, shows the path, and reports AreSettingsChanged false. They should also check that a reload in the middle of an edit keeps the file's values when the user then moves on and saves.